The GetFieldName helpers build their DAUtils lookup from the class's own session field. That field hides the inherited one and never receives a session assigned through the Session property. The lookups should use the session the caller actually assigned, so field-name resolution works on the live session.

In this class, `protected new RalriNixSession session` hides the inherited field. The doc comment says a value set through the Session property never reaches it. Both GetFieldName overloads, the one taking a System.Type and the one taking an object, pass that hiding field into `new DAUtils(...)`. After a caller sets Session, DAUtils probably gets null or a stale session, and the name lookup either fails or reads the wrong mapping. When it returns string.Empty, the method falls through to whatever follows, which could hide the fault.

The smallest fix is to have both overloads pass Session, the property, to DAUtils. I could remove the hiding field or wire the property's setter to it, but other members of the class may depend on the field. I will leave it in place and update its comment so it says lookups read through the property. Other uses of the lowercase field in this class still need checking. A test should set Session, call both GetFieldName overloads, and check that they resolve names from that session.